Several local variables and fields in the player cover and inventory scripts have terse or inconsistently cased names, such as `cAnim`, `model_anim`, `uIEffect`, `promisingCollider` and `searchPoint`. They should be renamed to clear camelCase names that say what they hold, so the code reads consistently, without any change in behaviour.

In this cover method, `cAnim` holds the `PlayerCoverAnimator` fetched from the instantiated character model. When it is non-null it is used to call `InCoverIdleState()`. It is then returned in the success tuple, and it may be null there if the model has no animator. The abbreviation hides what the variable is, so I'm renaming it to `coverAnimator`. The null check, the idle-state call and the `(true, ...)` return stay exactly as they are. The tuple return value keeps its shape, so callers are unaffected.

The same naming cleanup applies elsewhere. The dash code gets `modelAnim` and `destination`, the pickup and drag controllers get `objectCollider`, and `PlayerUISlot` gets the `uiEffect` field. Each of these is a purely local or private rename. I need to catch every use inside its scope, for example every `uIEffect` assignment in the slot class. Leftover references would simply fail to compile, so a build is the real check. No new test is needed, because behaviour must stay identical.